After a decision model is saved, its saved nodes still update, but they no longer seem to be checked against their own model. A saved node can be given a NodeID that another node in the model already uses. That update should be refused with "This NodeID already exists in this Decision Model", so saving does not allow duplicate IDs.

The test loads the PAVE model, saves its tree, and checks the resulting order: node 2, then node 4, with node 5 under node 4. It then renames node 4 and confirms the name persists. That shows a saved node still updates. It does not show that the node is still tied to its model. Probably the save step rebuilds or re-parents the nodes in a way that drops the reference UpdateNode needs for its per-model checks, such as the duplicate-NodeID check. If so, saved nodes update with no model validation at all.

The fix belongs in the model or node code, likely where the tree is saved. After a save, each node should keep its owning model so UpdateNode runs the same checks as before. In the test I'll keep a single reference to node 4 instead of looking it up again each time. That reference has to stay valid after the save, and the test will pin that down. The test then changes that node's NodeID to 2, which already exists. UpdateNode should fail with the description "This NodeID already exists in this Decision Model".